The image button control used across the app's screens exposes its pressed-state image under a lowercase name, `pressedImage`, while its sibling is `DefaultImage`. Every layout method writes to it this way. It looks like a field rather than a property, and it breaks .NET naming conventions. We want the button to offer the pressed-state image as a normal PascalCase property. All screens that load a pressed image in their 240x320 and 480x640 layouts should keep showing the same pressed bitmaps they use now. The goal is a consistent, clean API with no change in how buttons look or behave.

Right now every screen that lays out an image button sets two bitmaps on it, one after the other: `DefaultImage` and then `pressedImage`. This file does it for `LeftButton`, `RightButton` and `StartGameButton` in both the 240x320 and 480x640 layout paths. Each assignment loads a `_pressed.png` resource through `ResourceHelper.LoadBitmapResource`, and then the code sets `Location` and `Size`. The pairing itself is fine. The odd one out is the casing of the pressed member.

The need is consistency in the button's API. `DefaultImage` is PascalCase and `pressedImage` is not, so the members don't match. It probably also signals a public field where a property was intended. I'm making the button expose `PressedImage`, and since the old name goes away, each caller has to be updated. I'm choosing a rename over keeping a lowercase alias next to the new property. An alias would leave two ways to set the same image, and every call site in the project is ours to fix anyway. Where the button class holds its image state and how it paints the pressed bitmap still needs a look when I touch it. Ideally only the name and accessor change and the painting logic stays as it is.

In this file the change is mechanical. Six assignments across the two layout methods switch to `PressedImage`. The resource names, locations and sizes stay exactly as they are, so each button still gets the same bitmap at the same coordinates. The same edit is needed wherever the old name appears. That includes the navigation screen with left and right nav buttons, the screens with a `CloseButton` in both the plain and blue back-button variants, and the quest list screen with `AcceptButton`. One of those calls the helper as `SeldeTor.ResourceHelper`, and that qualification can stay untouched. Other files likely reference the member too, so I'll search the whole project for `pressedImage` rather than trust a partial list. The compiler will flag any I miss once the old member is gone.

One edge case is a button that never gets a pressed image assigned. Whatever the control does today when that image is null should carry over unchanged, and the rename shouldn't alter it. Another is any code that reads `pressedImage` rather than writing it, such as the button's own paint handler. Those reads must move to the new name, or to the backing storage, as well.

If the member becomes a real property with a getter and setter, I need to decide whether setting it should trigger a repaint. Today a plain assignment probably doesn't. To keep behavior identical I'll keep the setter a simple store unless the control already invalidates on `DefaultImage`. Matching that sibling's behavior is the least surprising choice.

For testing, the main check is that the project builds with no remaining references to the lowercase name. Beyond that, a test should confirm that assigning `PressedImage` and reading it back returns the same bitmap. It should also confirm that a pressed button paints that image while an unpressed one paints `DefaultImage`. A quick run through each screen at both resolutions, pressing the left, right, start, close and accept buttons, should show the same pressed artwork as before.